Loading a module file leaves the file open if deserialization throws, for example when the file is corrupt or a type can't be bound. The handle stays held until the garbage collector runs. Later attempts to overwrite or delete that module file can then fail. The stream should be released whether or not loading succeeds.

The loader opens a FileStream on modulePath with read sharing and hands it to formatter.Deserialize. It casts the result to StorModule, which gives null for a wrong root type. Only after that does it call Flush, Close and Dispose. If Deserialize throws, those calls are skipped and the exception propagates with the handle still open. I'll put the deserialize call in a try and move the cleanup into a finally. The behaviour on success stays the same, and the exception still reaches the caller, as before.

A using block would also work. A finally keeps the existing explicit calls and the current layout with the fewest edits. Flush on a read-only stream is harmless. A wrong root type still returns null without throwing. A test should feed a corrupt file, expect the exception, and then check that the same path can be opened for writing or deleted right away.